Validate attaches its PropertyNotFound and PropertyFound handlers to the expression it is given and never removes them. When a parsed expression is validated and then used again, its later evaluations still run the validation's handlers, including the collection padding. The validation should leave the expression unchanged.

Right now Validate subscribes two lambdas straight onto expression.PropertyNotFound and expression.PropertyFound and then calls Evaluate. Nothing ever unsubscribes them. The Expression object outlives the call when a caller parses once and validates, so every later Evaluate or Matches on it fires these handlers again. The PropertyFound one pads empty enumerables, so an empty Tags list can wrongly satisfy "Tags contains 0" or "Tags/any()". The handlers also keep piling up with each Validate on the same expression.

I'll hold both lambdas in locals typed PropertyNotFoundHandler and PropertyHandler. I'll subscribe them just before Evaluate and unsubscribe in a finally block, so they come off even if evaluation throws. Anonymous inline lambdas can't be removed, which is why they need names. The sibling Validate overload in the other parser needs the same fix. A test should validate a parsed expression, then evaluate it against an empty-Tags model and expect false from both parsers.